The HUD class keeps its revive and game-over flow state in a private field named `_stae`, which is a misspelling of "state". The name appears wherever the HUD checks or changes its `HUDState`: the revive countdown, moving on to the settlement screen, video playback, and ending the game. It makes the code harder to read and search. Spell the field correctly everywhere it is used, with no change to how the HUD behaves.

The HUD holds a private `HUDState` field that drives a small state machine in its per-frame update. While the field is `ReviveTick`, the update shrinks `reciprocalBar` from 558 to 0 width over five seconds. Once more than eight seconds have passed since `_reviveStartTick`, it switches to `ShowSettlement`. The next frame then calls `OnEnd()` and resets the state to `Default`. The revive prompt sets `ReviveTick`. `OnPlayVideo` returns early while the state is `ShowSettlement` and otherwise sets it to `Default` before starting the ad video. `OnEnd` also sets `Default`. All of this works. The only problem is that the field is spelled `_stae`, which hurts readability and makes a search for "state" miss it.

I plan a plain rename to `_state` at the declaration and at every read and write. Keeping the old name, or adding a property over it, would leave the typo in place for no gain. The field is private, so other classes cannot refer to it by name. It is also not marked for serialization, so probably no saved scene or prefab data depends on it, though I still want to check that. Other files in this change can be reviewed separately, but nothing outside this class should need updating for this field.

No behaviour should change. The comparisons, the 5-second lerp, the 8-second cutoff and the order of transitions all stay the same. A test should check that the flow still runs from revive countdown to settlement to `OnEnd`, and that `OnPlayVideo` still returns without acting while the settlement screen is due. Mostly, though, the compiler will catch any use I miss.